In the overlay tests, two test methods each repeat the same three lines that create an "inst" folder under the state directory and write its InstPath into the CommFunc file. This duplicated setup should live in one place. That way the tests read more clearly, and a change to how an install is faked only has to be made once.

Right now OverlayNlsDrawsTheInUseTextOnTheBackground and OtherArgumentOrMissingInstallPathWritesNothing both build the fake install the same way. Each combines s.Dir with "inst", creates that directory, and appends "InstPath=" plus the path and a newline to s.CommFunc. Both then pass the resulting path to RunOverlay. I want a small static helper in the test class that takes the StateFiles, does those three steps and returns the path. Each test then gets its inst from a single call. I keep the append rather than an overwrite so that whatever is already in CommFunc survives exactly as it does today. The second test overwrites CommFunc later with a "gone" path, and that step has to stay inline, since it deliberately points at a missing install.

Other parts of the codebase are getting the same treatment of repeated driver-read code. That is background only and needs no change here. Behaviour must not move. Each test should still assert exactly what it asserts now, with the same registry values and the same file contents, so the existing assertions are the check. No new test is needed.